When an expedition comes back, the client takes in its rewards (lord totals, the sent creature, event coins, genes, the creature a gene makes, and a found artifact), but nothing remembers which artifact was found. The artifact direction that plays afterwards therefore cannot show the right artifact. The reward handling is also stuck inside the network response handler, so nothing else can reuse it. The wanted outcome is that expedition rewards are processed in one shared place, and that the type of any found artifact stays available for the direction.

Right now the expedition reward response handler in NetworkManager does all the work inline. It calls ApplyLordInfo on r.lord_info unconditionally. It updates and announces the creature, sets event coins when r.event_coin_info exists, updates the gene, adds and pops up the gene creature, and updates the artifact item before firing DiscoverArtifact. After that it updates achievements, calls FinishExpedition and fires the Reward event. The item update never records which artifact it was, so any later code that wants to stage the artifact reveal has nothing to read.

I'm moving this block into a plain class held by ExpeditionManager. I'm not using the empty MonoBehaviour, because it has no scene state to carry. The handler passes the ExpeditionInfo from GetExpeditionAtIndex(r.ex_slot), so when an item comes back the class can keep info.artifactType. It resets the type to None on every call, so an old value never leaks into the next reward. Event coins become a code and count pair, with code 0 meaning none. The handler maps a null event_coin_info to 0, so a real code of 0 would now be skipped; probably no coin uses it, but that needs a look. The lord update becomes UpdateServerData guarded by a null check. Whether that fully matches ApplyLordInfo still needs checking.

The expedition info has to be fetched before FinishExpedition runs, since finishing probably clears the slot. Keeping the call where the old block was preserves that order. If the slot ever had no info while an item was returned, reading artifactType would throw. ExpeditionManager also needs the new expeditionServerReward instance. A test should check that the artifact type matches the expedition's type when an item arrives and is None otherwise, and that coins are skipped for code 0.